The private backing field for the calculation-dependencies-changed event is misspelled and contains a non-Latin character that looks like a Latin "c". That makes it hard to find by search and easy to mistype. It should carry a correctly spelled, plain-Latin name.

The view model keeps a WeakEventImplAction in a field named _calcsDependсiesChanged. The name drops the "en" from "Dependencies", and its "с" is a Cyrillic letter rather than a Latin one. The field is used in three places: the add accessor, the remove accessor of the CalcsDependсiesChanged event, and RaiseCalcsDependenciesChanged, which calls Invoke on it. Anyone who types the name in Latin letters, or searches for "Dependencies", will not find it. Next to the correctly spelled RaiseCalcsDependenciesChanged, it looks like a different member.

I am renaming only the private field to _calcsDependenciesChanged and updating its three uses in the same file. Because the field is private, nothing outside this class can depend on its name, so behaviour stays the same. The public event CalcsDependсiesChanged keeps its current spelling in this file. Its subscribers elsewhere still need a look before it can be renamed too. The build is the main check, though a test that subscribes, raises and confirms the handler runs would pin the wiring.